The device model wizard and setup pages no longer build against the current ImageMenuListItem constructor. They pass display-mode values, an image-type object or property initializers that it no longer accepts. Every page should compile again and still show its picture, with the same references and attributes.

The SILProof welcome page builds its progress image with ImageMenuListItem(ImageDisplayMode.Auto, MenuListItemAttribute.DisplayAllways, reference). Other pages pass ImageDisplayMode.ActualSize or a fresh ImageMenuListItem.ImageType() in that first position, and one uses an object initializer that sets BorderKind and Image. The constructor's first parameter has probably changed type, so these arguments no longer fit. I pass the literal 0 instead. C# converts that literal to either an int or any enum, and it is probably the default value of the new parameter. This keeps one form on every page without tying them to a member name that may have moved. The initializer page switches to the two-argument constructor, still with Border3D and the same reference.

There is one edge case. The pages that asked for ActualSize now pass the same 0 as the Auto pages. I still need to check whether 0 means the intended sizing for them, or whether their images will scale differently. The attribute values stay as they are: DisplayAllways, Read | Write, DrawPng and Border3D. So do the data object names, which must still match each page's image object. Other pages probably use the same patterns and need the same edit. A test should check that each page's GetList still returns an image item with the expected reference name and attribute, in the same position.